The upgrade service shares one database connection across its loops. When one loop is still running an SQL upgrade script and another loop calls ConnectDatabase, they use that connection at the same moment. The result is spurious errors or a broken script run. Anything that touches the connection should wait until the current user is done. A slow script should still finish and log normally.

Right now ExecSQL, UpgradeComponents and ConnectDatabase all work on the single sqlConnection field, and nothing coordinates them. ConnectDatabase checks whether the connection is null or not Open and then reconnects. If that happens while ExecSQL is partway through a long command on another thread, the two collide on one connection. The likely outcome is an exception logged with the version prefix, or a failed script run. The simplest fix is one private lock object that wraps the whole body of each of these three methods, try/catch included. That way ConnectDatabase blocks until the running script has finished and its result has been written to the log table. Locking on the connection itself would not work, because ConnectDatabase may replace that field, and a replaced field would give a different lock object.

A test should start a deliberately slow script on its own thread and call ConnectDatabase while the script is still running. It should then assert that the script is logged with status "N" and that no new error lines show up in the log. I still need to check whether any other method touches sqlConnection and so also needs the lock.